In the ElectricalEquipment kernel code, many source files carry using directives for namespaces they no longer reference. Examples are UnderGroundCable, CableData, WeaklyTypedManager and Neutral.Attributes in this InternationalIec file. These leftovers clutter the headers, trigger unused-using warnings, and hide real dependencies between the kernel namespaces. The files should import only what they actually use, and build and behave exactly as before.

The InternationalIec file imports Neutral.Attributes, UnderGroundCable, UnderGroundCableNF, CableData and Utilities.WeaklyTypedManager. Nothing in the class body appears to need any of them. It still keeps the ElectricalResources, Neutral, Neutral.Utilities and ElectricalEquipment namespaces it relies on. I am dropping only those five directives and leaving the namespace and the class unchanged. The same kind of stale import exists across many sibling files: RegulationAreaBehavior, Expressions, PasserParser, ElectricalResources.Utilities, Xml and the parsing aliases P and U. So I am cleaning them up as one sweep instead of leaving each one as a separate warning.

The risk is ambiguity, not behaviour. Removing a using can change which type a simple name binds to. In the Neutral MethodOfInstallation file, ElectricalComponentFactory needs a Utilities prefix. In LoadTools, ElectricalProperties needs its full namespace. I still need to check whether any extension methods or attributes in this file came in through a removed namespace. The test is a clean build with no new ambiguity errors, plus the existing suite passing unchanged.